The "add invoice details" action on the eshop addresses screen currently opens the sheet for an ordinary delivery address: slot 1 if none exist, otherwise slot 3. Customers who need an invoice cannot enter their tax details (AFM, DOY, description) or a separate billing address. The screen also has no way to tell whether they already have invoice details. The action should open a dedicated invoice-details form, and the screen should show when those details exist.

Right now BulkAdded calls OpenAddressSheet with 1 when bin.Addresses is empty and with 3 otherwise. So "invoice" input overwrites a delivery slot and never touches the profile's invoice fields. I'm treating invoice details as their own slot, 4, next to the delivery slots 1–3. On the sheet side, WhatUpdate == 4 shows the invoice stack and writes AfmDescr, Afm, DOY and the bulk_* address fields. It also requires the three tax fields and lets slot 4 through to AddNewAddress. That keeps the single sheet and its reload-on-close flow instead of building a separate page. Reusing slot 3, as the code does now, would clobber a real address.

On load I set bin.HasBulkAddress from whether profile.Afm is non-empty, and IfBulkAdded to the same value. This lets the view switch between "add" and "edit" for invoice details. Those bindings probably still need properties on bin and hooks in XAML. Slot 4 never enters the addresses list, so IfMaxAdresses and NewAddress's choice between 2 and 3 are unaffected. A test should check that the action opens slot 4 whether or not addresses exist, and that the flag follows Afm after reload.